The lowest-face search uses a variable named lowestY even though it holds a Z value, and a comment has to explain the mismatch. This misleads anyone reading the panel-bottom logic. The variable's name should match what it holds, with no behaviour change.

Right now the loop over brep.Faces takes each face's bounding-box centre, reads center.Z, and keeps the face with the smallest Z as lowestFace. The tracker starts at double.MaxValue and is named lowestY. The comment above it admits the name is wrong. The logic is fine; only the name and that apologetic comment are off. I'll rename it to lowestZ and cut the comment down to the single sentence saying the face with the lowest bounding-box centre is taken as the panel's bottom.

Renaming is better than keeping the comment, because a comment that excuses a misleading name is a smell. The variable is local to this block, so nothing else needs updating. The strict less-than comparison stays, so on ties the first face found still wins. Behaviour doesn't change, so no new test is needed. An existing check that the bottom face is picked correctly would still pass as is.